The custom analysis dialog rejects some field names that are well formed. Beyond checking that an analysis type is picked and that the name starts with a letter and holds only letters, digits and underscores, it refuses names over a length tied to a file-geodatabase limit and names that clash with habitat-layer or landscape-analysis fields. It does this from its own hard-coded list of per-type suffixes. These rules duplicate knowledge kept elsewhere and can drift from it. The dialog should accept any well-formed name and leave those concerns out of the form.

Today btnOK_Click works out a suffix from the analysis type's display text: "_OID" for "Distance To", "_01" for "Presence/Absence", "_Pct" for "Polygon Overlay", and none otherwise. It then checks the name plus that suffix against a 64-character constant described as the file geodatabase limit. It also asks HabitatAnalysis.isDefaultHabitatField and isCoreAnalysisField about both the bare name and the suffixed one. The trouble is that the form copies what the analysis itself knows: which second field each type adds, and which storage limit applies. Matching on cboAnalysisType.Text breaks quietly if a label changes. The fixed 64 assumes one output format.

I remove fieldSuffix, the length and clash branches, and MaxFieldNameLength. That leaves the checks for a selected type, a non-empty name and the letter/digit/underscore pattern, plus the existing alias handling. I could instead move the suffix table into HabitatAnalysis and keep calling it from the form. But the form would still be guessing at limits that depend on where the output goes, so I take the checks out of the dialog entirely. Whether the analysis code still guards against over-long or clashing names when it creates the fields needs a look. If it does not, those failures would now surface later, and the user would see them less clearly.

A test should pin down that OK now closes the dialog with DialogResult OK for a long name and for a name matching a default habitat field, with no message box. It should also show that a name starting with a digit or holding other characters still brings up the pattern message. Since the tests drive the forms with message boxes answered automatically, asserting that no dialog text was shown is a direct check.